When a Bonnie player spawns, the OnBonnie enabler still tries to switch on the old PlayerController2 movement component. Character prefabs now move with PlayerMovement, so Bonnie's movement never gets enabled and she can't move. It should enable the current movement component, as the other character enablers do.

OnBonnie.Start finds three components on the parent object with GetComponentInParent and enables each one: PlayerController2 for movement, Bonnieshoot for firing and BonnyHealth for health. The movement controller is moving to PlayerMovement. If the Bonnie prefab no longer has PlayerController2, the lookup probably returns null, the cast passes it through, and setting enabled throws. Bonnie then stays frozen, and the two enables after it in Start never run. The fix is to look up and enable PlayerMovement, using the same Coerce and GetComponentInParent pattern the file already uses. The shoot and health lines stay as they are.

The same swap is already made in OnPlayer, OnFoxy, OnChica, FreddyScriptsEnabler and FreddyGFScriptsEnabler, so that every character is consistent. I still need to check that each prefab actually carries PlayerMovement on a parent of the enabler. A play-mode test should spawn Bonnie and assert that PlayerMovement, Bonnieshoot and BonnyHealth are all enabled after Start.